Some names in the main form's sidebar code are misleading, which makes the layout hard to follow. The section header label that reads "MANAGEMENT" has a variable name saying it is about devices. In the ad-panel sizing, the fixed 80 px top block is called the navigation height, even though the real navigation height is measured separately from the nav flow. The taskbar icon call also carries a cast that adds nothing. I want these cleaned up, with no change to behaviour or appearance.

The sidebar builds a header label with the text "MANAGEMENT" and adds it as the first item in `navFlow`, ahead of Devices, Office Management, Employees and the other buttons. Its variable is `lblNavDevice`, which reads as if the label belongs only to the Devices entry. I rename it `lblNavManagement` and update the `navFlow.Controls.Add` call that uses it. In the resize handler, the space left for `pnlAd` is the sidebar height minus 80, minus `navFlow.PreferredSize.Height`, minus the 60 px footer, clamped to 60..300. The comment's example already calls 248 "navigation", so naming the 80 `navHeight` mixes it up with the measured navigation height. That 80 is the fixed top brand area, so `brandHeight` is the honest name. The arithmetic and the clamp stay the same, so the ad panel gets the same height at every sidebar size.

In the icon setup, `SendMessage` gets `(nint)ICON_BIG`. The cast is probably redundant because the constant's type already matches the parameter. I still need to check how `ICON_BIG` and the `SendMessage` declaration are typed, so that dropping the cast compiles and still passes the same value. Both renames are local, so nothing outside this method refers to them. No new test is really needed. A manual check that the sidebar, the ad panel height and the taskbar icon look the same after a build is enough.